The conductor-area table is needed to size the new offshore power cable. It does not build in this project, and it gets the units wrong. It imports a namespace that is not available here. It calls the lookup and unit-database helpers in a way that does not match how they are exposed. It also treats each listed conductor size, given in mm², as if it were in square metres. As a result, checking a user-entered size and building the display list in another area unit both give values that are off by a factor of a million. Conductor sizing should compile and work in mm² throughout.

Right now ConductorArea holds its sizes in Size_mm2, as the name says, but two places convert using QUnitID.Area_Square_metre. IsValidOption(QValue) calls ToDouble in square metres and then checks the result against a list in mm². GetDisplayList converts each mm² entry as if it were square metres. Both are unit mistakes, not rounding problems. A valid 95 mm² conductor would come out as a tiny number, and a displayed list would be scaled up enormously. The fix is to name Area_Square_millimetre in both places, so the source unit matches the data. I prefer that to storing the table in m², which would mean renaming Size_mm2 and changing every caller that passes mm².

The file also fails to compile as it stands. It imports PowerCableOffshore as a namespace, but PowerCableOffshore is now a class in RalnoTo.Questor.Domain.Component, in the same namespace as this file. So the using directive must go. The NextLargest calls pass a named argument target:, but the lookup helper's parameter is lookupIndex, so all four calls need that name. The unit database is reached as CoreUnitDatabase.QUnitDatabase, the same way PowerCableOffshore's Voltage.GetDisplayList reaches it, so GetDisplayList should do the same.

The two-pass lookups keep their logic. The first pass finds the next largest entry across the paired arrays. The second snaps that result onto a listed value. Only the argument name changes. Because the lookup returns the next largest entry, a value that exactly matches a listed size needs checking, to make sure it maps to itself and not the next one up. The nested CopperConductorArea in PowerCableOffshore builds on this base, so it is probably the first real consumer. Other subclasses, if any, should be checked for the same square-metre assumption.

A test should pin down that IsValidOption accepts a QValue entered in mm² for a listed size, and rejects one that is not listed. It should also check that the same size entered in another area unit converts correctly. For GetDisplayList, the test should confirm that asking for mm² gives back the sizes unchanged, and that another unit gives the correctly scaled values.